The POS service has no automated check that line-level changes on an account obey the document type's rules. Unit-price edits should update the account total. A discount beyond the allowed range should be refused. Changing a line's tax rate should need supervisor authorization. This guards against pricing and tax regressions.

The test class already covers flows like split, transfer, merge and change table on accounts created with `CreateAccountWithProduct`. Line edits through `SetLineUnitPrice`, `SetLineDiscount` and `SetLineVatRate` probably exist but are not pinned down here. My plan is one test that opens an account with a single Water line and sets its unit price to 650. It then asserts that `GetAccount` reports a total of 650, which assumes quantity 1 and no other charges.

Next, the test asks for a 10% discount and expects an `InvalidOperationException` whose message starts with "O desconto deve estar entre 0 e ". I match only the prefix because the upper bound comes from the document type settings, and I don't want the test tied to that number. Then it tries a VAT rate of 7 without authorization and expects the exact message "Não tem permissão para alterar a taxa de imposto deste documento.". Finally it repeats the call with `supervisorAuthorized: true` and checks that the line's `VatRate` is now 7. That confirms the permission path works and isn't blocking the change outright.